The effective section properties for Eurocode cross-section checks come out too large. The effective section modulus is divided by the distance to the nearer fibre rather than the farther, governing one. On the second section type, the ineffective part of the second flange is partly added back to the effective second moment of area instead of being deducted. The stress ratio psi for internal compression elements is inverted, so it falls outside the expected range and picks the wrong buckling factor. Each of these overstates resistance. The results need to follow the standard so the design checks are conservative and correct.

The two effective modulus routines finish the same way. They take the effective second moment of area about the shifted neutral axis, z_eff, and divide it by SingletonHolder002.Min of the two fibre distances, h/… + z_eff and h/… − z_eff. The comment above the first return says the intent is the extreme fibre, "which gives the smaller, governing modulus". Dividing by the smaller distance does the opposite and gives the larger modulus. The governing value comes from the farther fibre, so the divisor has to be the maximum of the two distances. I will use SingletonHolder0012.Max, which the file already uses in the psi expression, in both returns so the routines stay consistent.

In the second routine, I_eff_f deducts the ineffective part of the first flange as its own term, b_ineff_f·t³/… minus b_ineff_f·t·(…)². It then subtracts the same kind of expression for the opposite flange, but wrapped in parentheses with an inner minus. Distributed out, that adds the parallel-axis term of the second flange back in. Every ineffective strip should reduce the inertia by both its own-axis term and its Steiner term. The inner sign must therefore be a plus, so the whole bracket is deducted. The squared factor is (z_f + h/… − t/…)², which flips the sign of every term of the first flange's (−z_f − h/… + t/…)² rather than mirroring it about the section centre, and only the inner sign is changed.

In InternalCompressionElement, psi is computed as max over min of the edge stresses. Both edges in compression then give psi ≥ 1, while the branch that sets k_Sigma checks that psi is less than or equal to NumericConstants.GetDouble(1288) and above GetDouble(1296). Those look like the usual Eurocode psi bands, though I should confirm the stored values. Swapping to min over max keeps psi = 1 for equal stresses and a negative value for opposite signs, which the comment already promises. It also keeps the magnitude in the range the k_Sigma branches expect. I will correct the comment to say smaller over larger. This assumes the sign convention where compression is positive, and the callers probably need a quick look to confirm that. Equal zero stresses still give 0/0 and NaN, which falls through every branch and leaves the default k_Sigma from GetDouble(1280). That behaviour stays as it is.

Nothing outside this file should need editing, since the signatures do not change. Callers that relied on the old, larger moduli will see lower resistances, which is the intended correction. It is still worth checking whether any stored reference values or tolerances in tests were tuned to the old output.

Tests should cover several cases. For a doubly symmetric section with no ineffective zones, z_eff should be zero and the modulus should equal I divided by half the height. A case with z_eff shifted should show the modulus using the farther fibre, so it is the smaller of the two candidates. A case with a nonzero b_ineff_f on the second routine should show I_eff_f dropping by both flange contributions. For psi, uniform compression should give 1 and pure bending with equal and opposite stresses should give −1, with the matching k_Sigma branch selected. An unequal pair with both edges in compression, such as a larger and a smaller stress, should give psi strictly between 0 and 1.